ResourceSettingType is meant to be a plain description of one per-user setting: its key, name, default value and type. Today it also carries reflection-based discovery, key-based equality operators, a string override and a parameterless constructor that yields an object with no key. That extra behaviour makes the model harder to reason about. It should shrink to a simple immutable holder, with each instance standing for itself.

The class now has a public parameterless constructor. Because SettingKey, Name and DefaultValue are get-only, that constructor can only build an instance with no key and Type left at typeof(string), which is not a usable setting. It also has a static GetAll<T> that reflects over public static declared fields. Equals and GetHashCode compare and hash by SettingKey, the == and != operators follow those, and ToString returns the key. I plan to drop all of these and keep only the four-argument constructor and the properties. The class summary also needs to stop claiming that two instances with the same key are the same setting. The imports for collections, Linq and Reflection then become unused.

With this, equality falls back to reference identity. That is probably fine if every setting is a single static instance, but any dictionary, set or comparison keyed on ResourceSettingType still needs a look. The same goes for string interpolation or logging that relied on ToString yielding the key; after this it yields the type name. Every GetAll caller has to be removed or replaced. The SettingsStorage constructor stops throwing ArgumentNullException alongside this, so a null storage now only fails later, when it is used. Tests should check that the constructor sets all four properties, and that two separate instances with the same key are no longer equal.